The loop that trims trailing "(" and and/or entries before the search query is built uses a one-letter variable, `f`, for the flag it inspects. Readers cannot easily tell what it tracks. It should read clearly as the last entry's flag, and behaviour must not change.

The method takes the last `TempClass` in `tclass` and reads its `_Flag`. While that flag is neither `Flag.栏目` nor `Flag.右括号`, it removes the last entry from `tclass`. It then refreshes the flag from the new last entry, or breaks out if `listBoxResult.HasItems` is false. The variable `f` always holds the flag of whatever is currently the last entry, so `lastFlag` says exactly that. I am only renaming the local in its declaration, the loop condition and the reassignment, and I keep the surrounding comment. The logic stays the same, so no caller or other file is affected.

The loop tests `listBoxResult.HasItems` rather than whether `tclass` still has entries. `LastOrDefault()` can therefore return null and be dereferenced. That probably deserves its own look and its own change, not this rename. No new test is needed here. Existing query-building tests should pass unchanged.